When the stream (flow) shading is chosen in the shading pane, the flow dialog hosted there is expected to lay out its controls from its own resources. Today nothing checks that layout, so the stream column combo can end up hidden or overlapped by other controls without anyone noticing, and users could not pick the column to shade by. A GUI regression test is wanted that confirms the combo shows up visible and clear of the dialog's other visible controls.

The GUI tests around the shading pane already check which presentation control appears for each shading tool, for example StarCategoriesPresentationControl_v13 and PrismPresentationControl_v13. They only look at the type name. They never look inside the hosted dialog, so the stream dialog's layout, which is probably applied from its resources, is not checked at all. I want a test that opens the stream shading on a realistic layer. Stream shading probably needs a polygon layer with a numeric column. So the test creates an "Areas" polygon layer in the project, loads it, adds an integer "Pop" column and one polygon, inserts it into the map as the work layer and attaches a renderer with the existing AddRenderer helper.

Next the test triggers "ShadingStream" through the Shading helper and reads the pane's PresentationControl. From that host it reaches the inner StreamPresentationControl1 field by reflection, using the Any binding flags, since the field is probably not public. It then finds "cbColumns" by name. It asserts two things: the combo is visible, and no other visible control's bounds intersect the combo's bounds. Controls that are hidden are skipped, because they can overlap without harm. Checking overlap, not fixed coordinates, keeps the test valid under DPI or font scaling. The Where/Cast filtering needs System.Linq, so that import goes in too. No production code changes here.